The missile projectile is still built against the old RALTENOR-prefixed battle types: its base class, the map aspect ratio it reads and the sprite type it reports for sorting all come from the old names. The other battle effects and the skill code now use the LMH-prefixed battle, character, effect and skill-instance types. The missile needs to follow them so the project builds against a single set of shared types. Its flight, height arc, rotation and sort behaviour must stay exactly as they are.

RALTENOREffect_Missile derives from RALTENOREffect and implements ILMHSpriteSort. It reads RALTENORBattle.m_fMapAspectRatio in two places. One is in setSpritePosition's logic, where it squashes the raw y into fFixedY before lifting the sprite by the interpolated height fZ. The other is in the rotation, where dirNrm.y is scaled before Atan2 so the sprite points along the on-screen direction. ISS_GetSpriteType returns RALTENORBattle.eSpriteType.Effect. The sibling effects (VampiricTouch, ThunderStorm, Hellfire) and RALTENORSkill are moving to LMHEffect, LMHBattle, LMHCharacter and LMHSkillInstance. That leaves this class tied to the old base and battle types.

I want a straight rename of the references, with no adapter or alias. I could keep deriving from RALTENOREffect and forward to LMHBattle, but that keeps two parallel hierarchies alive. Whatever collects ISS_GetSpriteType results probably compares against LMHBattle.eSpriteType now, so returning the old enum would likely fail to compile or sort wrongly. The class name itself stays RALTENOREffect_Missile, like its siblings. Prefabs and effect-maker code that look it up by name are therefore unaffected. The overrides it keeps, such as the initialize and update hooks, need to match LMHEffect's signatures. I still need to confirm that LMHEffect exposes the same protected members (m_TargetCharacter, m_parentEffectMaker and the sprite helpers) that this class uses.

The arithmetic must not change. fZ still interpolates from m_fStartZ to m_fEndZ by the fraction of m_fStartDist covered. The sprite's localPosition is still -y + fFixedY + fZ. The angle is still Atan2 of the squashed y over x, in degrees. A check should fire a missile at a moving target and confirm three things: it rotates and arcs the same, it stops in the frame it arrives, and it sorts among other effects by its local y.